Code that checks for the Japanese language environment compares against differently named enum members in different places: `Japan` in the report entity, `Jp` in login info, `JP` in request signing. The Japanese checks need one consistent name so that Japanese behaviour (the "_jpn" report names and the ja_JP accept-language header) applies uniformly.

Right now the report entity's two constructors set `_entitleLanguageName` to `_entitle + "_jpn"` when `LanguageReader.Enviroment` equals `LanguageEnvironment.Japan`, and otherwise leave it equal to `Entitle`. Other Japanese checks test `LanguageEnvironment.Jp` and `LanguageEnvironment.JP`. Three spellings for one language make the code hard to read and easy to break. I'm standardising on a single member, `JaJP`, which matches the ja_JP locale string that the header code already sends.

I only rename the compared member. The "_jpn" suffix and the ja_JP/zh_CN fallback stay as they are. The enum itself and any other references probably need updating too, so I'll search the project for the old spellings so that none of them keep comparing against a stale member. A test should set the environment to JaJP and confirm that both report constructors produce the "_jpn" name. It should also confirm that a non-Japanese environment leaves the name equal to `Entitle`.